Some of the main window code is hard to read and the wording needs tidying, with no change in behaviour. The PDF export reads the print result and its chunks into variables named like res2, r2 and d2, which say nothing about what they hold. A few places spell out full namespaces that the rest of the file leaves short. The comment on the navigation guard is garbled and does not say clearly that the window stays on the app's own address. PDF export, media conversion, preview capture and navigation should all work exactly as before.

The PDF export calls Page.printToPDF through CallDevToolsProtocolMethodAsync and gets back a JSON string. It deserializes that string, takes the "stream" handle, and then calls IO.read in a loop. Each reply is deserialized, its "data" is decoded from base64 or as Latin-1 depending on "base64Encoded", the bytes are written to the temp file, and the loop stops when "eof" is "True". The code works, but the intermediate values are called res2, r2 and d2. Those names only say that something else came first. A reader has to trace each one back to learn which is the raw print reply, which is the raw read reply, and which is the parsed chunk.

I will name them for what they hold. The raw print reply becomes printed, and res stays the parsed dictionary built from it. The raw IO.read reply becomes read, and its parsed form becomes chunk, so that data, base64Encoded and eof are plainly read from the current chunk. None of these is a C# keyword. They are local to the method or to the loop body, so the rename should not collide with anything, although I still need to check that no enclosing scope already uses read, chunk or printed. The compiler will report a clash if there is one.

Two spots use fully qualified names where the rest of the file does not. The media handler builds its PowerShell argument string with System.Text.StringBuilder, yet the same file already writes Encoding without a prefix, so System.Text is probably imported. The preview capture writes out Microsoft.Web.WebView2.Core.CoreWebView2CapturePreviewImageFormat.Png, while the navigation handler uses CoreWebView2NavigationStartingEventArgs without a prefix, so that namespace is imported too. Shortening both makes them match the rest of the file. There is no ambiguity to guard against unless another StringBuilder or CoreWebView2CapturePreviewImageFormat type is in scope. That looks unlikely, and the build would catch it.

The comment above core.NavigationStarting begins with "면 밖으로는", which does not say what boundary is meant. The handler returns early only when e.Uri starts with Origin, so the boundary is the app's own address. I will reword the comment to say that the window does not leave the app address. Its second half, about windows opened with target=_blank not landing in the product window, stays as it is.

I am not changing any logic. The Page.printToPDF and IO.read parameters, the 4 MB read size, the decoding choice, the eof check and the IO.close call in its own try all stay the same. The media arguments and the TF_JS gate on preview capture are also unchanged. Nothing else in the project needs to change, because every name involved is local or is only a shortened reference to the same type.

For checking, the file has to compile cleanly, which is the real test for the removed prefixes and the new local names. A PDF export of a document large enough to need more than one IO.read round should give a file of the same size that opens the same way as before. Running with TF_JS set, the preview capture should still write a PNG and post a reply with ok true. A media conversion should still launch media.ps1 with the same argument string.